`InputObservables.PointerEvents` builds its capture-lost and pointer-pressed event sources through a bare `RuntimeHelpers.CreateEvent` reference. That short name is fragile: more than one `RuntimeHelpers` type can be in scope, and the wanted one is the F# compiler-services helper that provides `CreateEvent`. Both calls should bind to that helper without ambiguity, so the file builds regardless of what other namespaces are imported. The pointer stream's behaviour must not change: capture-lost events pass through unfiltered, and only right-button presses are let through.

`PointerEvents` wraps two Avalonia control events as F#-style `IEvent` values. It does this by calling `RuntimeHelpers.CreateEvent` with an adder, a remover and a handler factory for each event: `PointerCaptureLostAdder`/`PointerCaptureLostRemover` with `CaptureLostHandlerFactory`, and the pressed equivalents with `PressedHandlerFactory`. The capture-lost stream is mapped to `EventArgs` unfiltered. The pressed stream goes through `RightButtonFilter(control)` before it is mapped. The weak point is the simple name `RuntimeHelpers`. `System.Runtime.CompilerServices.RuntimeHelpers` is a well-known type with no `CreateEvent`. If its namespace is imported into this file, the name is probably ambiguous or binds to the wrong type.

I will fully qualify both calls as `Microsoft.FSharp.Core.CompilerServices.RuntimeHelpers.CreateEvent`. I could instead add a using alias or change the file's using directives. Either would touch the shared import block and could change how other names in the file resolve. Qualifying at the two call sites is local and explicit, and it leaves the type arguments and constructor arguments exactly as they are.

The rest of the file, including the key observables, still needs a check for any other bare `RuntimeHelpers` uses that would need the same treatment. The test should show that the file builds and that the pointer stream behaves as before. Subscribing must attach both handlers, and disposing must detach them. A capture-lost event must always come through. A press must come through only when `RightButtonFilter` accepts it, and other presses must be dropped.